The license setup dialog no longer builds cleanly. Its button handlers name controls such as btnActivateLicense, btnExit, btnBack, btnNoOp and btnBuyName that the designer does not declare. The designer part also still carries an old set of underscore-prefixed control fields that the current layout does not seem to use. The dialog should compile again, and each button (activate, buy, OK, check, cancel) should reach its intended handler.

Right now the code-behind attaches its click handlers with Handles clauses that point at btn-prefixed fields. The designer partial class declares the real controls as Private WithEvents fields with plain names, for example ActivateButton, BuyButton and ActivationPanel. A Handles clause needs a WithEvents field with that exact name, so those clauses cannot bind. Above the real declarations sits a separate block of Friend WithEvents fields: _progressBar, _messageLabel, _okButton, _cancelButton, _extraButton, the user-info text boxes, _countryComboBox, _afItem, _zooLicenseRadio and a few picture boxes. They look like leftovers from an earlier layout. They probably are never created in InitializeComponent. If so they just stay Nothing and make it unclear which fields are the live controls.

My fix is to point each Handles clause at the live field. OnActivateClick goes to ActivateButton, OnOfflineClick to BuyButton, OnExitButtonClick to OkButton, OnBackButtonClick to CheckButton, and OnNoOpClick to CancelButton. Then I delete the stale Friend block instead of renaming it to match, since keeping two sets of fields invites the same drift again. Before deleting, I still need to search the project for any reads of those underscore names, for example from other forms, because they are Friend. A CancelButton field on a Form probably shadows the inherited Form.CancelButton property, so I want to confirm the compiler accepts that and that Escape handling still behaves. A test should build the dialog and check that clicking OK and Check each close the form. It should also check that clicking Buy reaches OnOfflineClick, which opens OffLineDlg.